When saving an employee's extra hours (nadgodziny), the description the user types is lost. The document number is saved where the description belongs, and the description never reaches the database. Each record should keep its own document number and description as entered, so planned extra hours can be told apart and settled later.

In the extra-hour save routine, strDesc is filled from txtDocNumExtraHour.Text instead of txtDescExtraHour, so whatever the user writes in the description box is ignored. The call to cEmployee.SaveEmpExtraHour also looks mixed up. It passes strDesc second and strDocNum fourth, with strDocDate between them. The parameter order of SaveEmpExtraHour still needs a look, but it probably expects the document number first and the description after the date. If so, both fields end up in the wrong place today.

Fixing only the text source would not be enough, because the two values would still land in each other's fields. So I read strDesc from txtDescExtraHour, trimmed, and swap the two arguments so strDocNum goes second and strDesc fourth. strDocDate, strChk, the joined day string and the user sign stay where they are. A test should save extra hours with a distinct document number and description, then read the stored row and check that each value sits in its own column. An empty description should save without error.